The dive test suite never covers the last stage's boss fight or the ordinary enemy spawn cycle. The test scene has no boss and no soul prefab wired into the dive manager, so a stage-30 boss battle can't run under test at all. I want tests showing that the boss appears, fights, and is beaten by souls freed from its punched ghosts, that the goal leads to the ending scene, and that the clear is saved correctly. I also want tests showing that a killed enemy counts, grants experience and pays its drop, and that enemies left far above are removed.

Today the `Dive` harness builds the UI, stage manager, main flow, `DiveManager`, touch controller and buff manager. `DiveManager` gets its stage manager, flow, UI and player transform. Its boss object and its DeepleSoul prefab are never set. Any test that boots a boss stage would probably hit a missing reference as soon as the manager tries to show the boss or spawn a soul. The existing tests end around stat and save restoration and never reach the final stage.

So the harness needs a `TheHoleAct` component in the scene. Its `m_SlapHandColor` gets two white entries so colour lookups have something to index. The component exposes a `m_BossWeakCollider` that has to carry the "Boss" tag, because the soul probably recognises its target by tag. The slapping hand and shadow transforms each need a `SpriteRenderer` and a `CircleCollider2D`, since the attack code probably toggles or tints those. Then `DiveManager` gets `m_BossObj` pointing at the boss's game object, and `m_DeepleSoul` loaded from "Prefab/Dive/DeepleSoul". I wire it the same way as the other fields, through `Kit.Set`, rather than changing production code. The game's own scene presumably has these links, and the harness only has to mirror them.

For the boss test I boot at stage 30 with enemies and a fast descent, `_downSpeed` 30. I assert `IsBossBattle` is on while the boss is still inactive, then run until it activates within 300 steps. Some triggers are animation events the engine stub won't fire: `AinmComeIn` and `EndIntroStartBattle`. I call those directly after one step. Then I check the state is `Move` and wait up to 700 steps for it to pick an attack, ending that with `EndAct`.

The damage loop starts from `DiveDefine.BossHP(10)` and steps down by `SOUL_DAMAGE` rather than using a literal count, so a balance change doesn't break it. Each pass spawns a ghost, punches the newest enemy in the list, and touches the last "DeepleSoul"-tagged object to the weak collider. After the loop the boss should be in `Away`, and within 600 steps the active scene should be "Scene_Ending" with no exceptions.

After a restart the save should show `m_ClearedMainDive` true, `m_CurrentStage` 28 and `m_Level` 2 on the diver. The game data should show main-dive cleared, normal clear true, hard clear false and `ReachLayer` 10. Those pin down exactly what a normal-mode clear persists.

The second test covers the spawn cycle on stage 2 with no descent. I set `AddDropItemRate` to 100 so every roll lands on the rarest drop, which makes `m_haveItemId` equal the master data's `SRareItem` for that enemy. After waiting up to 1900 steps for a spawn, one punch should raise `m_KillEnemy` to 1 and set the stage's earned experience to `ExpPerEnemy`. The backpack should then hold exactly that item, and a step later the enemy list should be empty. I then wait for a second enemy and move it up to y 31. After one step the list should be empty and the transform destroyed, with no exceptions. That checks that the far-above cleanup both removes the enemy from the manager's list and destroys the object.